The cache control-update facades still refer to the old parameter type names (the CACHE_..._SYNC members), which no longer match the 360 domain ParameterType. They need to use the current names so the code builds. The four legacy control names must keep mapping exactly as before.

This method switches on the 360 parameter type and returns the legacy control-update name for it. There is one case for each of cost accounts, printer devices, printer device groups and policy parameters. Any other type falls to the default branch, which yields an empty ControlIdName. The ParameterType members it names are probably gone or renamed in the domain enum. The right fix is to point each case at its counterpart: CacheAccountsControlID, CachePrintersControlID, CachePrinterCostGroupsControlID and CacheServerParametersControlID. I am not adding any aliases or extra translation layer. The default branch stays as it is.

The reverse parse in the sibling facade has to change the same way. There, None seems to have disappeared too. An unrecognised name will instead become the value -1, which no parameter has, so it still reaches the default branch here. Any other place that still uses the old member names needs a look. A test should check, in both directions, that each of the four names maps to its type. It should also check that matching ignores case and that an unknown name returns an empty ControlIdName.